In the team panel, "find a team" opens a list of teams in the tip layer, but that list's close button does nothing, so the list cannot be dismissed. Tapping close should hide the list and the tip layer showing it, the same way other tip pages close.

The registration for UIToolTipManager wires only the join requests page, ToolApplyPanelTip: its btn_close calls page.Show(false). The team list page, ToolTeamPanelTip, also has a btn_close child, but nothing binds a handler to it, so taps on it go nowhere. The team panel's btn_findteam is already bound to OnClickFindTeam. That means the list opens but cannot be closed. I'll bind the list's btn_close inside that same registration.

For the handler I'll use the manager's own SetToolTipsHide through an EventDelegate on t, not a lambda calling Show(false) on the page. The list is reached from the team panel, and hiding the whole tip layer is probably what the game intends there. I should still check that SetToolTipsHide deactivates ToolTeamPanelTip's gameObject. The test should open the list through btn_findteam and check that the list is active. It should also check that its template listItem stays inactive. Then it taps btn_close and asserts that the list's gameObject is no longer active.